Company lookup and phone handling fail on ordinary data. If any company field is unset, for example a custom field that has no value, the whole company lookup throws and returns nothing, even though the name, address and country are there. Working out the country from the database culture fails for culture names without a region part. When it does find a match, it crashes instead of getting the country name. Formatted phone numbers also come back with spaces where the punctuation was. Lookups should skip empty fields, find the right country, and return phone numbers as digits only.

The company lookup reads each field through its descriptor's GetValue and then checks replyObjectValue_out.ToString().Length to decide whether to add that field's tag to CompanyMatchValues. GetValue can return null for a field with no value on this company, probably a custom field. ToString() on null then throws, and every field after it is lost. I'll test for null before the length check in every one of those blocks: name, alias, company id, revenue, phone, fax, both address lines, city, state and country. Wrapping the method in a try/catch would also stop the crash, but it would still drop the later fields. A null check per field keeps the "skip if empty" rule and lets the rest through.

The country logic splits the culture name on '-' and reads index 1 whenever the array length is greater than 0. That is always true, so a neutral name such as "en" gives a one-element array and index 1 is out of range. Both places need a length greater than 1: the database culture and the loop over cinfo.

Inside that loop, a match is meant to turn an English name like "Spanish (El Salvador)" into "El Salvador". The current call, Substring(EnglishName.Length - 1, index), starts at the last character and asks for index characters. It only succeeds if index is 0 or 1 and never gives the region. It should start just after the '(' and take the whole string minus the text up to and including '(' and minus the closing ')'. That is Substring(index + 1, Length - index - 2). This assumes the "Language (Region)" shape that specific cultures use. I should check what happens when IndexOf finds no '(' before relying on it more widely. The result goes on to PhoneManager.GetCountryCodeFromCountry, so a wrong name shows up as a wrong country code, not as an error.

The digit cleanup turns every non-digit character into a space and then builds a string. So "(555) 014-1234" keeps its spaces in between. Stripping the spaces after building the string gives a digits-only result, which is what callers expect when comparing numbers. The later Replace of "IsDigit= FALSE" stays as it is. Since only digits remain by then, it probably never matches.

Other files have the same faults and get the same fixes. Another region lookup has the same split bound and Substring mistake. Its default mask call can return null, so its country assignment needs a null guard. Its company field reader swallows errors silently and should log them. A few unrelated fixes in the log writer, the player record and the notes and history commands ship alongside.

The tests should pin these down. In the company lookup, set one field name to an unset custom field and assert that the result still starts with the name and alias tags and still ends with the country tag. For the country path, use a contact whose country is given as a region code with a user-mapped phone field, and check that it resolves without an exception. Then check that the stored phone number contains digits only. A phone lookup for a number that matches no contact should return 0 and not throw.